Nested container screens are supposed to share the undo/redo history of the outermost screen. Today that sharing breaks when a container that has no action manager of its own, such as a plain frame that only holds child screens, sits between them. The inner containers then start a separate history. Screens nested at any depth should use the root's history, whatever intermediate containers sit in between.

Init in the action manager looks only at the container directly above its parent screen and asks it for a manager. If that returns null, it creates a fresh ActionHistorique and treats itself as root. If it finds one, it keeps climbing, but through that manager's _Parent, so the walk depends on the managers and not on the control tree. A manager-less frame returns null from GetActionManager, so the walk stops at the frame and a new history appears. The climb also needs each enclosing manager's _Parent to be set already, which may not hold if the outer manager is not yet initialised.

I will walk the control tree instead. Starting from _Parent, I go up through Parent for as long as the parent is an IContainerIhmpScreen. I skip containers that return no manager and keep the outermost one that does as _ActionManagerRoot. Only when the root is still this do I create the history. This keeps the old cases working: a null _Parent, or a parent with no container above it, still yields its own history. The loop stops at the first ancestor that is not a container screen, as before. The test should build Racine, then a manager-less frame, then Page3, then Page33, and assert that Page3 and Page33 both have the same ActionHisto instance as Racine.